Saving or recalculating a BOM routing fails when the routing is not yet linked to any BOM component. Three places look up the owning BOM id from the routing and then query BOMs and machines, but when no component references the routing, the code still runs the BOM-specific logic and breaks. A routing with no linked BOM should simply skip that logic. Routings that do belong to a BOM should behave exactly as they do now.

In each of the three places, bomId is an int? taken from dbContext.BomComponents filtered by !IsDeleted and BomRoutingId == Entity.Id, projected to BomId, then FirstOrDefault. When no component matches, FirstOrDefault gives null. The guard is only bomId != 0, and because C#'s lifted comparison treats null != 0 as true, the block runs with a null id. In the two calculation paths that means dbContext.Boms.Where(x => x.Id == bomId) finds nothing and First() throws. In the machine-check path the query filters BomComponents on BomId == bomId with a null id, which probably matches components whose BomId is null instead of an actual BOM, so the duplicate-machine check runs against the wrong set.

The fix is to require bomId.HasValue as well as bomId != 0 in all three conditions. I keep the existing != 0 check because it still covers the case where a component exists but its id is zero. I could instead coalesce the query result to zero or pattern-match into a non-nullable local. Adding the HasValue check is the smallest change, though, and keeps the three sites consistent, so I apply the identical guard to each. Nothing inside the blocks needs to change. Once the guard passes, bomId is a real value, and the comparisons against it behave as before.

A test should create a routing that no non-deleted BomComponent references and run each of the three paths. None of them should throw, and the BOM-dependent logic should be skipped. A second case, with a routing linked to a BOM, should still run the machine check and the M2Unit-based calculations.